This pre-parser still uses the old per-parser enum names for message statuses, information priorities and transaction types. It also reports itself as the STAR parser and advertises hour, sale, weather and end-of-day messages. What it actually handles is transactions, cash operations, time clock, reports and raw data for Subshop 2000. The project's parsers are moving to one shared, upper-case vocabulary. This parser should identify itself correctly, declare the message types it really produces and record outcomes with the shared status values, so downstream processing treats its messages the same way as every other parser's.

Right now the parser reports `ParserType.STAR` and a `SupportedMessageTypes` of HOUR, SALE, WEATHER, REPORT, DATA and END_OF_DAY. Its table switch does something else: it dispatches time-clock tables to `ParseTimeClock` and deposit, cash-in, receipt-group and paid-out tables to `ParseCashOperations`, and it also handles daily and weekly control tables. So the declared identity and message types don't match the work it does. The status handling uses New, Parsed, Skipped, Duplicated, SkippedMessageError and SkippedPreParseError. Other parsers like SubwayPOS and the Comtrex and Sicom parsers now use PROCESSING, PARSED and the PREPARSER_ERROR_* family. Mixed vocabularies would leave downstream code unable to treat outcomes uniformly.

The fix is to move this file onto the shared names rather than add aliases or translation. The parser type becomes `SUBSHOP2000`. Supported types become TRANSACTION, CASH_OPERATION, TIME_CLOCK, REPORT and DATA, matching what the switch emits. I'm choosing a direct mapping, not a compatibility layer, because the sibling parsers already compare directly against `MessageStatus.PROCESSING`, and a layer would just hide the split.

For statuses, "still New" becomes "still PROCESSING", both in `AfterParse` and in the per-message fallback at the end of `Parse`. Parsed becomes PARSED. Every Skipped case maps to `PREPARSER_ERROR_INVAILD_INPUT_DATA`: a data node with no first child, a body without child nodes, and a body that fails XML parsing. The missing-table-name case and the general error path, formerly SkippedMessageError, map there too. The unknown-table default, formerly SkippedPreParseError, maps to `PREPARSER_ERROR_UNKNOWN_MESSAGE_TYPE`. Duplicated maps to `PREPARSER_ERROR_DUPLICATE_DATA`. The "INVAILD" spelling is odd, but it is the name the shared enum uses and the Comtrex parser already references it, so I use it as is. One consequence: Skipped and SkippedMessageError collapse into one value. I should check that nothing downstream still needs to tell them apart.

For the notifier handler, priorities map one-for-one: Emergency to FATAL, Error to ERROR, Information to INFORMATION, SysError to TRACE and Warning to WARNING. TRACE keeps the current behaviour of logging through `logger.Information`, not as an error. For the cash-operation calls, CashDrop becomes CASHDROP, CashIn becomes CASHIN, CashPaid becomes PAIDOUT and None becomes UNDEFINED for receipt-group rows. The nearby comments still speak of "New", "Skipped" and "SysError". They describe the same logic, but I'll probably reword them so they don't mislead.

The precedence rules must survive the rename. The PROCESSING-to-PARSED promotion must only touch messages still in PROCESSING, so error statuses set earlier are kept. The error path must only overwrite PROCESSING or duplicate-marked messages and leave any status a sub-parser set before failing. A message that hits a missing first child is marked as an error, but its remaining nodes are still parsed. The end-of-`Parse` check then leaves that error in place. The rest of the solution needs a compile pass. Any code still referencing the removed names, such as sub-parsers, repositories or the factory choosing parsers by `ParserType`, probably needs updating too. Anything keyed on STAR for this input also needs a look.

Tests should pin down several behaviours. The parser should report SUBSHOP2000 and the new supported-type set. A body with no child nodes and a body that isn't valid XML should each end in INVAILD_INPUT_DATA with an empty result. An unrecognised table name should give UNKNOWN_MESSAGE_TYPE and must not be promoted to PARSED. A clean message should end PARSED. In the error path, a duplicate-marked message should become INVAILD_INPUT_DATA while a status a sub-parser already set stays put. A TRACE notification should be logged as information.